The 文档 tab lists converted outputs newest first, five to a page. Today the J39 test only proves that the first page is cut at five. Nothing shows that a user can ever reach the older outputs: there is no check that scrolling to the end of the list brings in the next page. Older conversions could therefore be unreachable without any test failing. The test should drive a real scroll and confirm that every output then appears, while the first-page cut and the Office category filter still hold.

J39 now converts one PDF through six tiles, opens 文档, and checks two things: the five newest outputs are present as buttons, and the oldest, PDF转Word, is absent. It then taps Office and expects Word but not TXT. That pins the page size but says nothing about loading further pages. The only way past the first five in the app is a scroll to the end of the list, and the host script has no step that does that. So the paging behaviour a user actually depends on goes untested.

I plan to add a seventh conversion, Pdf转长图, so the first page drops two items instead of one. With seven outputs, tiles.Skip(2) must all show on the first screen, and I'll assert PDF转TXT is absent there. TXT is the one that matters, because it is only reachable after scrolling. After that screen the script does a scroll, waits, and every one of the seven tiles must appear. The Office check moves to the next wait number. It should still list Word and exclude TXT, which also shows that the filter works once more than one page has loaded. The early visit before any jobs is kept, to confirm the list is refreshed afterwards.

Outside this test, the phone host's script interpreter needs a scroll step that drives the list the way a finger would, so that loading is triggered by the UI and not by calling the model directly. The J20 test in PdfJobs follows the same idea and now reorders items with a drag step instead of calling ChangeOrdinal. I still need to check how the host decides what "end of list" means. The loaded page must land before the following wait, otherwise the all-seven assertion becomes flaky.